Throughout the JobTests and RuleTests suites, whenever a test wants the ship to pick something up or bump into something, it places the ship with MoveShip and then separately types "run 0.1" so the physics can register the contact. That two-step pair is repeated many times. It clutters the tests, hides what each step means, and is easy to get wrong by forgetting the run. I want a single, clearly named test helper for "put the ship here and let whatever is there touch it". Every test should use it, and no test's behaviour should change.

Right now the static Game helper class gives tests MoveShip(x, y), which only sets Ship.transform.position to (x, y, 0). It has no effect on collisions until the simulation advances. So every collect-or-collide step in the tests is written as MoveShip followed by Game.Type("run 0.1"). In JobTests this happens when scoring 40 at (3, 1), gaining 20 fuel at (-3, 2), getting ammo at (5, 1), gaining a life at (3, -1), getting the shield at (5, -1), dropping near the human at (-8, 0.2), and destroying the cannon at (-0.95, -4.9). RuleTests has the same pair twice at (3, 1). The pattern really means "touch what is at this spot", but the reader has to work that out from two lines.

I'll add a Touch(float x, float y) method to Game that calls MoveShip(x, y) and then Type("run 0.1"), with a short comment on what it's for. I considered giving MoveShip an optional run-time parameter, but that would blur the difference between placing the ship and letting it interact. Some tests deliberately call MoveShip without running afterwards: MoveShip(0f, 2f) before "run 4", MoveShip(0f, -3.1f) before "run 6.7", and MoveShip(7f, -2.5f) followed by setting the velocity by hand. Those must stay as they are, because their run lengths differ or they change state in between. So I'll only replace the spots where MoveShip is immediately followed by exactly "run 0.1" and nothing else.

The helper calls the same two operations in the same order with the same 0.1 run. Every assertion, including the score totals, fuel + 20f, ammo, lives, and the screen text positions, should behave exactly as before. I'll leave the initial Game.Type("press Space", "run 0.1") lines alone, since they aren't ship placements. Where two touches come back to back, as at (3, 1) and then (5, 1), or at (5, -1) and then (-0.95, -4.9), each Touch still runs its own 0.1 seconds, so the timing between them doesn't change.

No new test is really needed. The existing JobTests and RuleTests are the check: they should pass unchanged, which shows the helper exactly matches the old pair. It would still be worth searching the rest of the test code for any remaining MoveShip-then-"run 0.1" pairs so the conversion is consistent everywhere.